The coin cashier popup fails when the startup data has no ads configuration. If it opens, or a rewarded video turns up before the configuration arrives, it trips on a null configuration. Without ads settings the cashier should still open, show its products, keep the watch-ads button hidden, and close normally.

Two places in the popup dereference SharedData.AdsConfiguration unconditionally. OnRewardedVideoAvaible reads enableCashierAds, and OnEnable can call it before WaitAdsConfig has finished. Open reads shownRewardMultiplier to fill _coinsForAds. The existing comments even say both assume the configuration is already there. When the startup data omits the ads section, or it simply has not arrived yet, either path hits a null reference. That probably leaves the cashier half set up, with the spinner shown and bar spinners never paused.

I would rather guard each read than make the popup wait for the configuration before opening. A missing configuration should just mean no ads UI. In the video callback, a null configuration is treated like ads being disabled, so the button stays hidden and the controller reports the video again on its next check. In Open, the coins text is set only when the configuration exists, because WaitAdsConfig from OnEnable fills it in later. The comments need rewriting to match. A test should strip the ads section from the startup data and make a video available. It should then check that the cashier opens, shows product prices, keeps _watchAdsBtn inactive, and closes through PopupManager.